Today the pointing model's COM wrapper can load a calibration file, but it has no way to write one. Callers therefore cannot save the points they have gathered and reload them later. They also cannot switch correction terms on and off as a group, for example all on, all off, or a typical alt-az or equatorial set. The wrapper does not release cleanly through a dispose call, and callers cannot reach model members the interface leaves out. A save call, named SaveFile to match LoadFile, should write a file that LoadFile reads back.

Right now the wrapper only reads cal files. LoadFile hands off to FileIO.ReadCalFile and always returns false. So I am adding a FileIO.WriteCalFile that writes the same sections in the same order ReadCalFile expects, including the optional terms-enabled, points-used and scale-factor blocks. It uses the "R" format in the current culture, because that is how the reader parses numbers. SaveFile calls it, records FullFileName on the model and returns true. The point type is being renamed from CalPointType to CalPoint, so the code that adds a cal point needs the new name. The reader needs it too. I'll probably also check other callers of the old name. Some things are not on the COM interface, such as the ModelChanged event and the suspend/resume calls. For those I am exposing the core model through a Core property rather than widening the interface member by member.

For the term groups I am writing one helper that turns switches 1..count on and the rest off, looping up to MaxEnables. Enable is 1-based. The presets use 15 for alt-az, which matches what a file without its own switches gets, and 9 for equatorial. The model has no unmanaged resources, so Dispose is empty. The test that matters is a round trip. Synthesize points from a model with known offsets and tilts, save them, load them into a fresh model and exclude one bad point. Calibration should then recover the parameters, and ModelChanged should fire exactly once.